The editor and demo tests are slower and more brittle than they need to be. The typed-shortcut check builds a fresh map for every shortcut. The missing-scene check runs four scene/button combinations and depends on the exact wording of the engine's "Scene ... couldn't be loaded" error. The wider suite is being trimmed to a leaner set. What is wanted is lighter coverage of the same behaviour. The shortcuts should still prove that an unknown command is reported and changes nothing, and that colours and types set the right dropdowns. A button for a missing scene should still leave the current screen in place.

Right now `TypedCommandsSetTheTypeAndColourDropdowns` is a theory with eight inline cases, and each one calls `NewMap()` before typing a single command. It then checks both dropdown values, the type caption, the colour caption taken from `EColorType`, and whether "Undefined command" appears in `Engine.Log`. Every case starts from a clean editor, so the test never shows what a command does to state left by the one before. It also pays for a map setup eight times. The missing-scene test is a four-row theory across `Entry` and `AnalyticsEntry`. Each row asserts a log line starting with "Error: Scene '<name>' couldn't be loaded", and that ties the test to the engine's error wording.

I want one fact that builds the map once and walks through the shortcuts in a fixed order. The order is the point. "xyz" goes first, so the unknown command hits the untouched editor and must leave type 0 and colour 0. Then come the colours "red" and "db", which set colour 2 and 5 with the ball type kept at 彩球. Then the types "change", "ib" and "Stone", each of which must bring the colour back to 0. That is a transition the independent cases never showed. "icyb" goes last. I'll note in a comment that it resolves as 冰球 because the "ic" prefix matches first. The "split" shortcut drops out of the list to keep the sequence short.

Because the log now builds up across steps, a simple `Contains` check breaks. After "xyz" it stays true for every later command. So each step counts the exact "Undefined command" entries before it types, and expects the count to go up by one only for "xyz" and to stay level otherwise. That also catches a valid shortcut that wrongly logs the message a second time. Looping over a tuple array inside a `[Fact]` has a cost: a failure reports less clearly which case broke. I accept that for the shared state.

For the missing scene, I keep one path, the `Entry` scene with a click at 400, 930, and rename the test to describe what the player sees. It asserts that the active scene is still `Entry` and that the `Entry` object still exists after a short wait. It no longer matches the engine's error string. The three other rows were largely re-proving the same stay-put behaviour.

The other test files move the same way: redundant rows and whole tests are cut, and a few assertions are sharpened. Nothing in the code under test changes, so all that needs checking is that both rewritten tests still run green. Reading the sequence again, I want each step to assert all five properties. That way a command that forgets to reset the other dropdown, or leaves a stale caption behind, fails at the exact step where it happens.